ItemData is split across partial class files, and several fields (id, type, name, desc, slot, the property lists, combatEffects and others) are declared in more than one part. The project will not build until each field has exactly one declaration.

This partial part of ItemData declares a long run of readonly fields: id, type, name, desc, slot, guaranteedPropertySlots, optionalSlotChance, defaultElement, baseTriggerTime, weaponType, craftTimeRequired, targetType, useSpeed, useCooldown, mandatoryProperties, optionalProperties and combatEffects. The other partial part, which holds the grouped "General props" and now the database constructor, declares name as well and probably owns most of the others. C# rejects a member defined twice across partial declarations, so these collide. I will keep one declaration per field. Here I keep baseStats, elementalProperties, damageType, attackSpeed, variance, splashOrDeflectChance, rarity and consumeChance, and drop the rest. That other part also drops its own id and type, so I still need to confirm that both end up declared exactly once somewhere.

I drop the duplicates from this part rather than the other one because the constructor and the categorized field groups live there. Keeping declarations next to the code that sets them is easier to follow. A constructor in any partial part can assign readonly fields declared in another, so nothing else needs to move. A test should confirm that the project compiles. It should also build an emblem ItemData and check its name and rarity. Equipment construction should still read defaultElement, guaranteedPropertySlots, attackSpeed and splashOrDeflectChance through GetData().